The run-command provider describes itself with its own names for its identifier, example target, friendly name, description and permission kind. Other providers describe the same metadata under different names again. Every provider should expose this metadata through one shared set of properties, so that help output, listings and permission checks can read any provider the same way.

Right now this factory overrides CommandName for the provider identifier and StartCommand for the sample command "net start MyService". DefaultValue returns the friendly-name resource, FallbackValue returns the description resource, and Kind returns PermissionFlags.Execute. The usage example builds "dorvodex.exe -verb:sync -source:" followed by the name, "=", the command wrapped in double quotes, and " -dest:auto". Sibling providers such as the FastCgi, UrlScan, Archive and app-pool ones are moving onto a common set of overrides: Name, DisplayName, Description, SiteName and ProviderKind. This one has to follow, or its overrides will probably stop matching the base members.

I can't keep the old names as thin aliases, because an override has to match a base member. So I rename them outright and point the builder at Name and SiteName. For the mapping I follow the siblings. The description resource goes under DisplayName and the friendly-name resource goes under Description. The example target goes under SiteName, even though here it is a command and not a site. The quoting must stay, so the spaces in the command remain one source argument. A test should pin the exact usage string, including the quotes, and check that ProviderKind returns Execute. Other references to the old names, including any in providers not covered here, still need a look.